In Player, the field that records the Score at the most recent speed-up is called `s`. The name says nothing about what it holds, so anyone reading the every-5-points speed-up logic has to work it out. It should get a descriptive name, and gameplay must behave exactly as it does now.

The `Update` path sets `Score` from `transform.position.y`, writes it to `textScore`, and checks whether `Score > s + 5`. When that holds, it raises `speed` and `Enemy.speed` by 1 and stores the current Score in `s`. The summary comment already explains that `s` is the Score at the last speed-up, so the single letter only makes the reader look back at the summary. I'm renaming it to `lastSpeedUp`. I prefer this to adding more comments, because the name then carries the meaning on its own at every use site.

This is a pure rename, and the comparison, the increments and the assignment stay exactly as they are. The worked example in the comment names the field, so it has to be updated too. The trailing comment "set the score to Score" stays even though it's vague. `s` is a private field, so nothing else should reference it, but I'll still search the project for stray uses. A test would confirm that speed steps at the same thresholds as before, for example a first step when Score goes past 5.